There is no single way to ask whether a disk image is an Akai disk. That covers both a partition of an Akai hard disk and a floppy carrying an Akai FAT, and callers need one answer. The Akai volume code also has to build against the disk's Akai partition now being a plain value that is None on non-Akai disks, instead of null.

Right now an Akai disk is recognised in two different ways. A hard-disk partition sets `DiskImage.Akai`, which used to be nullable and is becoming a non-nullable `AkaiPartition` that is `None` on other disks. An Akai floppy has no partition at all and is only found through `FloppyHeader(disk)`. Any caller wanting a yes/no answer would have to repeat both tests, so I'm putting one static predicate on `AkaiVolume` that combines them. It belongs there because that class already owns `FloppyHeader`. A helper on `DiskImage` would not reach the floppy check.

Because `Akai` drops its nullability, every remaining `== null` or `?.` use elsewhere has to become a comparison with `None`. That only works if `None` is probably the enum's default value, since `init` leaves the field at default. I still need to check the enum for that. `AkaiText.TypeName` probably takes a byte, so I cast `status` to `byte`. The `== 0x53` test keeps comparing the uncast value. I should also confirm `status` never exceeds a byte, or the cast would silently truncate it. Tests should pin down three cases: a hard-disk partition reports Akai, an Akai floppy with `None` reports Akai, and a plain PC floppy does not.